This file in CyviDor.Model.Impl.Common does not build against the current Acrobat SDK wrapper. It imports namespaces it has no use for, including export, rule-checker, tagging and structure-tagger ones. It also refers to a Cos type constant and an element-type enum member under names the wrapper probably no longer offers. I want it to compile again while behaving exactly as before.

At present the form handling gets the form XObject's Cos object, reads its "Ref" entry and checks whether that entry is a dictionary by comparing against CosType.CosDict. The leaf-counting switch skips unknown elements through a case for ElementType.Unknown. The related files are moving to constants on CosLayer (NULL, DICT, NAME) and to eCosType, so CosType.CosDict is probably stale here too. I will switch the check to CosLayer.DICT, which keeps the meaning: a non-dictionary "Ref" still takes the content path where a form with no content gives -1. The "unknown" case becomes ElementType.None. I still need to look at that enum to confirm None is the member for unrecognised elements, so that nothing newly counts as a leaf or duplicates another case label.

I will also drop the using directives for VendArgs, ExportModel, Model.Common and the RuleChecker and StructureTagger namespaces. Once the build passes, I need to confirm that no remaining identifier resolved through them. A test should pin down two things: a form whose "Ref" is not a dictionary and has no content still yields -1, and unknown elements are still never counted as leaves.